The C# wrappers for the finance folder stored procedures use parameter names that no longer match the procedures in the database. pFinFolderUsr, pFinFolderUsr_lst_Usr, pFinFolder_del and pFinFolder_lst still pass names such as @findoktyp_id, @a, @lst_folder_id, @flagdel, @lst_nazwa and @finfolder_id. Calls that bind by name will fail or pass the wrong values. The wrappers need to send the names the procedures now declare. Their C# arguments should follow the same naming, so the folder calls stay consistent with the other finance and VAT wrappers being aligned alongside them.

Each static method in FinFolder passes its arguments to Procedura.Wykonaj, Zestaw or Lista as name/value pairs. Those helpers probably bind parameters by name, so any name that differs from the procedure's declaration breaks the call. The wrappers still use legacy or copied names. pFinFolderUsr takes findoktyp_id and an opaque DDane a, although it works on a folder's users. The list and delete calls use lst_folder_id and lst_nazwa. The delete mode flag is flagdel, and pFinFolder_lst sends @finfolder_id. The procedures now take @folder_id, @dUsr, @tryb and @nazwa.

I rename the SQL parameter strings and the C# argument names together, so that each wrapper reads one-to-one against its procedure. An alternative is to change only the string literals and keep the old C# names. That leaves a mismatch that has to be translated in one's head, and it conflicts with the pattern in the related DekVat and FinDok wrappers. There, mode flags become tryb across the board, so pFinFolder_del should follow. Parameter order and types stay the same, and so do the Dispose calls and the null transaction on the list methods. Because callers pass these arguments positionally, they probably still compile. Any caller using named arguments, such as lst_folder_id: or flagdel:, will break and needs a look across the project.

A test should pin down, for each of the four methods, the exact parameter names that reach the command: @folder_id, @dUsr, @tryb, @nazwa, @usr_id and @usr_ins. It should also confirm the values arrive in the same positions as before. The surest check is an integration run of each wrapper against the current procedures, confirming that blad and info come back clean.